Three upload screens copy a chosen document into the program's Resim folder, and each repeats the same rule: keep the file's own name unless one of that name is already there, then add the time's ticks. The rule should live in one place and behave identically everywhere.

Today this screen builds the target path from Application.StartupPath, "\\Resim\\" and open_file.SafeFileName. If that file exists, it rebuilds the path with the name without extension, an underscore, DateTime.Now.Ticks and the extension. Two other screens do the same thing in their own words: one builds just the name in dosyaAdi, the other writes System.IO explicitly. Three copies of one rule can drift, so I am moving it into a static helper on VeriServisleri that takes the safe file name and returns the name to use. I return only the name, not the full path, because the screen that works with dosyaAdi needs the bare name.

Each caller keeps its own later File.Exists check before File.Copy, so what happens after the name is chosen stays the same. Behaviour should not change. A test should pin down two cases. A name that is not yet in Resim comes back unchanged. A name that is already there comes back with "_" plus a tick count before the original extension.